Several local variables in the 3D part view have names that say the wrong thing, which makes the code hard to follow. The flag that decides whether a dimension label flips is called "on plate", but on a body layer it tests the body's base, not the plate. The helper that gathers sketch entities inside an outline collects them in a list called "regions". A snapping branch copies a point into a second variable for no reason. Names should match what the values mean, and behaviour must not change.

When a dimension label is placed, the code probes one side of the line. If a body layer is active (`_active` between 1 and `_solids.Count`), it asks that body's `InBase`. Otherwise it tests the plate ring, but only when `_plateRing` has at least three points. If the test is true, the label moves to the opposite normal. The result is stored in `onPlate`, which is only right in the second case. What the flag really says is "the probe point is inside material", so I'll call it `inMaterial`. That matches the comment below it. It also matters because in the body-creation code `onPlate` is about to mean exactly "the anchor is inside the plate ring", and one name should not mean two things in the same class.

`InnerEntities` takes the outer ring of the largest part built from the outline and flattens it at 0.1. It shifts the ring into sketch coordinates. Then it collects every entity in `_editor.Sketch` whose representative point lies inside the ring, skipping perforation lines. The list is named `regions`, but it holds plain entities, not closed regions. That is confusing, because `RegionArea` and `RegionAt` sit right next to it and really do deal with regions. I'll rename it `inner` to match the method. Every early return uses the same list: no editor, no part, or a ring with fewer than three points. So each of those returns gets the new name too.

In the snapping code for a flat sketch layer (`Height <= 0`, no `Wall`, not `Cut`), `ScreenToPlane` already binds `onPlane`, and then `sketchP` just copies it. I'll drop the alias and use `onPlane` directly in the `RegionAt` call and when assigning `pt`. The plane point and the sketch point are the same value here, so nothing changes.

I'm keeping this to renames on purpose. I could restructure the ternary in the label code or pull the ring test into a shared helper, but that would mix a behaviour risk into a naming cleanup. The other partial files of `Part3DView` are getting the same treatment: `ridge`/`pocket` become `body`/`newBody`, `onRim` becomes `isWholeOutline`, and the arc angle lists get clearer names. I need to check that no other code in the class still uses the old local names in a way that would now shadow or clash.

Tests should show that nothing changed. A dimension on a body layer still flips its label when the probe falls inside the body's base. On the plate it only flips when the plate ring has three or more points and contains the probe. `InnerEntities` still returns an empty list without an editor or with a degenerate ring, and it still leaves out perforation lines. Snapping on a flat layer still returns the plane point when `RegionAt` finds a region.